The LRP command and notification message base classes report errors inconsistently. A command message can keep showing an old device error text after it is executed again and succeeds. The error-code lookup it relies on ties the base class to a global error dictionary. Notifications report "Failed" for states they cannot really fail in. I want ErrInfo to follow only the current StatusCode on both classes. I also want the received frame, command code and transmitted frame documented, so subclass authors know what they are working with. Frame building and event raising should behave exactly as they do now.

Today BaseMessage keeps a private errInfo string that only getErrInfo sets. That method looks the device error code up in ErrInfoList.ErrDictionary, or falls back to "error code 0x" plus the code. The ErrInfo getter returns errInfo ahead of anything else, and nothing ever clears it. So once a subclass calls getErrInfo, the object reports that text forever, even after a later exchange succeeds and StatusCode is Success. That is the real defect. The dictionary lookup also makes the base class depend on a global table that may or may not be loaded.

I considered resetting errInfo whenever ReceivedData is set, but that keeps the hidden second source of truth. Instead I'll drop errInfo and getErrInfo entirely and derive ErrInfo purely from StatusCode: "Timeout" for Timeout, "Failed" for Failed, and empty for everything else. This changes one behaviour. Before, any status other than Success or Timeout mapped to "Failed". Now only Failed does. If MsgStatusCode has other members, they will now yield an empty string, and I need to check the enum and the callers that display ErrInfo. StatusCode itself stays the same: Timeout while rxData is null, otherwise the stored statusCode.

Removing getErrInfo is a breaking change for any subclass that calls it. Before finishing, I have to search the project for getErrInfo, errInfo and ErrInfoList usages. Those call sites will probably just set StatusCode to Failed. Any caller that wants the human-readable device error will have to resolve it itself. BaseMessageNotification gets the same treatment. It never had errInfo, but its ErrInfo reported "Failed" for any status other than Success or Timeout. Notifications are pushed by the device, so the only meaningful failure is having no frame. I'll make it return "Timeout" when StatusCode is Timeout and empty otherwise. Its MessageID keeps reading from rxData via Decode.getRxMessageID when a frame is present.

Alongside this I'll tidy both constructors to use TryGetValue on MessageType.msgClass rather than ContainsKey followed by the indexer. Behaviour is the same: msgType is only assigned when the class name is registered. The events can use the null-conditional Invoke, which also avoids the race where a handler unsubscribes between the check and the call. I'll document ReceivedData as the whole frame, which subclasses decode with Decode.getRxMessageData. MessageID gets a note that it matches Decode.GetMessageID of the reply. TransmitterData gets a note that it is rebuilt on every read unless it has been explicitly set.

Frame building moves into a private helper, but the bytes must not change. The layout is head, then msgLength as body length plus 3, then address, then the low byte of msgType, then the body. The checksum covers the first n+4 bytes and sits at index n+4. The old code expressed this as buff.Length - 1, and since the buffer is n+5 long the values are identical. An explicitly assigned txData still wins over the generated frame.

Tests should pin several things. ErrInfo must be "Timeout" with no received data, "Failed" for Failed, and empty for Success. It must also stay empty after a failure followed by a successful receive. For notifications, ErrInfo is empty once a frame is received, whatever statusCode other than Timeout is set. TransmitterData needs checks for an empty body and a non-empty body: length byte, address, command byte and checksum position. An assigned TransmitterData must be returned unchanged. Finally, a message class whose name is absent from msgClass should construct without throwing.